The facet filter compilers in the Elasticsearch search code take selected facet values as object sequences, but selected facets are really string labels. This loose typing doesn't match what callers pass and hides mistakes. Filter compilation should accept the selected facet values as strings.

Right now CompileTermsFilter and CompileRangeFilter each take a KeyValuePair<string, IEnumerable<object>>. A selected facet, though, is a set of labels. The range compiler already treats each value as a label to parse into a Facets.Range, and throws NotSupportedException when a value doesn't parse. Typing the values as object lets non-string values reach that parsing and blurs what callers should supply. So I'm narrowing both signatures to IEnumerable<string>, which lets the compiler enforce the contract.

Because KeyValuePair is invariant in its type arguments, every caller must now build the pair with string values. The method that gathers the filters, probably fed from the selected-facets collection, has to move with this, so that collection's element type needs a look too. Inside the terms compiler, the values now go into TermsQuery as strings. A test should check two things: a terms filter built from string labels matches those exact terms, and a range label that doesn't parse still raises NotSupportedException.